Timestamps sent by the SDK are wrong on any machine whose clock is not set to UTC: they are shifted by the local zone offset. Looking up the device's host name can also throw when one adapter has several addresses. Timestamps should be true Unix milliseconds, and the lookup should not fail.

getCurrentTimeStamp subtracts the ticks of a 1970-01-01 DateTime from DateTime.Now.Ticks and divides by 10000 to get milliseconds. DateTime.Now is local wall-clock time, so in a zone such as Asia/Tokyo the result is ahead of real Unix time by the zone offset. The epoch value has no kind set, but its ticks are the same either way. So the fix is to take ticks from DateTime.UtcNow. I could rewrite it with DateTimeOffset.ToUnixTimeMilliseconds, but the one-word change keeps the arithmetic and the output unit as they are. A test should set a non-UTC TZ, clear the cached time zone data, and check that the launch event's device_timestamp falls between UTC milliseconds taken just before and just after.

In the host-name lookup, SingleOrDefault throws InvalidOperationException when more than one HostName passes the predicate. That probably happens when an adapter has both an IPv4 and an IPv6 address, so one adapter id yields several entries. FirstOrDefault returns the first match and still returns null when nothing matches, so the code after it keeps handling the null case as before. Any match comes from the wanted adapter, so taking the first should be fine for this purpose.